On these Ifc4 classes, assigning a property a value equal to the one it already holds does not mark it as specified. This hits new objects in particular: setting an enum to its default member, or ParameterTakesPrecedence or Sizeable to false, probably gets dropped on serialization. Any explicit assignment should count as specified so the value is written out.

In the setters for OperationType, ConstructionType, ParameterTakesPrecedence and Sizeable, the matching m_…FieldSpecified flag is set only inside the block that also raises RaisePropertyChanging and RaisePropertyChanged. That block probably runs only when the new value differs from the stored one. On a fresh object the backing field holds its default, so assigning that same default leaves the flag false. The caller's explicit choice then looks like "unset". For the two properties that are probably booleans, this means false can likely never be marked specified that way.

I will move the flag assignment just after the guarded block, so it runs on every set. The field update and the notifications stay inside the guard. Moving the whole block out would instead fire change events when nothing changed. Once set, the flag stays true, as before. The same setter pattern appears in several sibling classes, so they need the same fix. A test should assign each property its current default on a new instance. It should then assert that the Specified flag is true and that no change notification was raised.